There is no test showing that a WAP push (service indication) sent through the message manager reaches the recipient intact. A long push is split into several encoded segments, and nothing checks that the send result reports each segment or that the receiver gets exactly those segments' bytes in order. This should be covered so that regressions in WAP delivery are caught.

The existing tests in Backend.Tests cover MMS round trips, for example checking priority, part bytes and content type on what `receiveMmsMessages` returns. Nothing exercises a `PushSIMessage`, which probably produces several binary attachments once its text passes a single segment's capacity. I want one test that builds a push with a long text (300 characters) and an absolute `Uri`, sends it with `sendMessageWithResult` to one recipient, and checks that the result count equals the number of segments.

I am asserting a count of 3 for that input. That depends on how the push encoder segments, so I should confirm it against the encoder rather than guess. On the receiving side I would rather not decode the WBXML. Comparing each received part's bytes to `push.Attachments` keeps the test tied to whatever the encoder emits, and also checks order. The test needs `System` for `Uri` and the `message.wap` namespace. It reads from "REG-2" with `Priority.DEFAULT`, which I assume is the registration that "tel:7002" routes to. That mapping still needs a look in the test fixture.